The test suite has standalone tests whose checks overlap with others or that exercise mock backends nobody relies on. One example is the test that a variant data folder overrides only the files it holds. Trim or fold these into neighbouring tests so the suite stays lean without losing coverage of the real behaviour.

VariantFolderOverridesOnlyTheFilesItHolds builds a fresh provider and checks that DataPath defaults to "Data/default/". It then checks that setting the "data_dir" pref to "rich_start" moves it to "Data/rich_start/". Last, it checks that a provider rooted at the variant folder still resolves "chest_wood" and "ab_test_config_data". The path mapping is the part that matters for A/B tests. I will check it in the A/B registration test, which already asserts the variant key is "control" or "rich_start". There I can assert that GetABTestResourcesDataPath matches "Data/default/" or "Data/rich_start/" for that key. This also makes the separate AVariantsDataDirIsTheDataFolder test redundant.

The fallback of objects to the default folder is then no longer checked by its own test. That is a real loss. I need to see whether the crafting and shop tests or the other data tests, which load through the provider, still cover it. If they do not, it should get a short check elsewhere rather than be dropped silently. Nothing else in this file depends on the removed test.